For an AISC ASD 9th edition channel in compression whose web is slender under B5.1 case 10 (h/tw over 760/sqrt(Fb)), computing Fb can fail to settle on a web class. The F1 "NA" Fbx makes the web look non-slender, which flips the class back, so the calculation may never finish. The web flexure class should end up slender and the call should return. This needs regression coverage so the case stays fixed.

The web slenderness check depends on Fb, and Fb depends on the web class. When F1 does not apply to a slender web, Fbx is "NA". That probably leads the check back to a non-slender result, which changes Fb again, and the two can keep flipping. From the outside this shows up as SetFb hanging. I am adding a test rather than another code path. The test should build a section that is clearly slender. A 30 in deep channel with a 0.15 in web, 4 in flange, 0.5 in flange and Fy 36 gives h/tw of about 190, against a limit of 163.5 at Fb = 0.6 Fy. That margin keeps rounding from muddying the result. The section is put into AiscMemberCCData with KL/r of 40 on both axes, and Aisc9Allowables gets a short unbraced length (LbInFt 0.5) so lateral-torsional buckling does not drive the outcome.

The test must pin down two things. First, SetFb called with a compressive moment returns at all. I run it in a task with a 20 second wait so a non-settling loop fails the test instead of hanging the suite. Second, ScWebFlexure.X ends up as 3, which I take to be the slender class. The test does not check Fb values, because settling on the class is the behaviour at issue. Whether the production loop itself already settles, or needs a guard that keeps the slender class once it is reached, still needs a look at SetFb.